When a tournament moves to its next battle, the CPU opponents come back with no power-up slots. The human's slots are cleared at game over, so the CPUs get nothing. CPUs should start each battle with as many slots as the human's equipped combo, and no more.

Step A of this part of scrTournamentScore works out MaxPowerUps, the largest PowerUpSlots.Length among the active human players. The value starts at 0. The humans' slots are emptied at game over, and they only get their equipped combo back when the next battle starts. So when this code runs, the loop finds nothing and MaxPowerUps stays 0, and whatever is sized from it comes out empty. My fix is to seed MaxPowerUps with the length of cSettings.Combos[GameState.Data.CurrentCombo] when CurrentCombo is above -1, and otherwise start at 0. I keep the loop, so a human who still has slots can still raise the value. I would rather do this than refill the humans' slots at game over, because that would change how the score screen looks.

The edge case is CurrentCombo being -1, meaning no combo is equipped; that must still give 0. I should also check whether any cap is applied later to the value. The test should use combo 0 and click BtnPlay, then check that each CPU gets 2 slots and that the human gets 2 slots once the battle is playing.